There is no way to tell which Tohno chapter a player has most recently unlocked. Callers need the player's newest opened chapter, meaning the last one in Id order that their stars and level allow, with 0 when none is open. This lets features start from the right chapter.

The Tohno config category currently only sets Instance in EndInit. Nothing answers which chapter a player has reached, so every caller would have to walk the configs and compare NeedStar and NeedLevel itself. I'll put one method on the category. It takes the total from player.TohnoInfo.GetTohnoAllStarEx and walks the keys in ascending Id order, stopping at the first chapter whose NeedStar exceeds the stars or whose NeedLevel exceeds player.Level. The result is the last chapter that passed.

GetKeys probably comes out in dictionary order, so I sort the keys first. Breaking on the first failure, rather than taking the highest qualifying Id, matches "opened in order". It does assume the requirements never drop for a later chapter. A test should pin down 0 when even the first chapter is locked, and an exact-equal star or level count counting as met. It should also check that a later cheaper chapter stays unreached after a locked one. Callers such as the GM level jump still need a look.